The built-in subtitle providers share one base class, but it offers little beyond language mapping and plain filter lookup. Each provider has to work out for itself how to format a filter value for a query, whether the user set a maximum wait, how to turn a show title with apostrophes and punctuation into search text, and how to strip HTML from scraped results. The built-ins also need to answer the host's request for a logo even though they have none. The base class should cover these common needs so providers behave consistently and each one stays small.

Today the base class has a scalar helper that takes the first filter of a given type and returns its text, or an empty string when there is no such filter. It has no way to ask for the value in a particular format. Elsewhere, SearchFilter is getting a virtual ToString(string format) that falls back to plain ToString(), so I can add a GetFilterScalar overload that takes a format string and passes it through. It keeps the same empty-string result when nothing matches. For the wait limit, I want GetTimeout to return int? from the SubtitleMaxWait filter's Miliseconds. A null means no limit was given, which is different from a limit of zero, and callers should be able to tell the two apart.

NormalizeTitle first drops the straight apostrophe and the backtick, so "Grey's" becomes "Greys" and not "Grey s". It then collapses each run of non-word characters, underscore included, into a single space and trims the result. Null or empty input returns an empty string. CleanHtml removes tags first and decodes entities second. In that order, an encoded "&lt;b&gt;" turns into literal text and is not stripped as a tag. System.Net's WebUtility does the decoding, so no web assembly is needed.

The Logo property returns null for every built-in. I still need to check which plug-in interface declares Logo, and whether the host handles a null image; the System.Drawing reference has to be available. Tests should cover the "Grey's Anatomy: Part II" to "Greys Anatomy Part II" case, empty input for both text helpers, entity decoding after tag removal, and GetTimeout returning null when there is no filter and the value when there is one.